Success entries in the job log use different texts: the mail-send step logs its own success message, and each export step logs whatever `Value` holds. Anyone scanning the log needs every successful delivery or export step to read the same plain "Finished".

Today the mail path logs `Constants.LogMessages.SUCCESS_SEND_MAIL` as its success text. The Word, XML, CSV, Text, RTF, HTML and RPT exports log `Value`, which varies with context. I want one fixed literal, "Finished", in every one of these success `Log` calls. The step name, job fields, parameters, count of 1 and `LoggerMode.Success` stay as they are.

In the same block, the empty-report check compares `job.EmptyReportHandlingOption` against `(int)JobEmptyReportHandlingOption.DeliverWithoutAttachment`. I am replacing that with the literal 2, which probably drops this file's dependency on that enum alongside the constants class. The risk is that the enum value is not 2, so I need to confirm its definition before relying on this. A test should assert that a successful send and each export write "Finished". It should also assert that option 2 with data connections and no records still skips `smtpClient.Send`.